The screen helpers for tests cannot press a key on a form. Tests for the definition-change screen need to send F12, F10/F5, F3, F1, Up, Down and Enter to it. These keys should be handled the way a real key press is handled, so confirm, reset, cancel, back and row navigation can be checked.

Today the helper module has ways to queue dialog responses and to pump messages with sub待つ, which calls Application.DoEvents in a loop. It has nothing that makes the form react to a key. The form probably handles F-keys in KeyDown through key preview, and navigation keys such as Enter and the arrows may be caught in the preprocessing path. So setting a control's state or calling handlers directly would skip that routing. To copy the message loop, I target the form's ActiveControl, or the form itself if it has none. I build a WM_KEYDOWN message, and if PreProcessMessage does not consume it I call the protected WndProc by reflection with C_Flags. Then I run sub待つ so any follow-up focus changes settle.

Writing the tests also shows a bug in the form's Up handling. It checks Tag >= 2, so on row 2 it moves to row 1 instead of wrapping. I change it to > 2 and fix the comment. Tests should check that Up from row 2 goes to row 74, that Down wraps back to row 2, and that Enter skips a hidden comparison.